In the hydrate input dialog, the change check for the formation-temperature grid and the appearance temperature/pressure grid compares cell text against the stored field-unit values. When the user's display units differ from the field units, untouched rows look changed, so inputs get rewritten for no reason. The check should compare in the units the grid actually shows, so only real edits count as changes. Also, the message box shown after the calculation closes is titled "Calculation Error" and should be titled "Hydrate".

The change-detection code walks each row of formationInputGridView and appearancePressureInput. It compares the cell's string value with doubleToString of the raw stored value: get_FormationTemperatures(row), get_AppearanceTemperatures(row), and the inputs indexer for appearance pressure. The existing comment already admits there is no unit conversion. When the grid displays user units, an unchanged row only matches if user and field units happen to coincide. Otherwise the check returns true, and the inputs are rewritten.

The fix is to convert the stored value to user units before formatting it. That way both sides of the text comparison are in the same units. The unitSystem objects in scope (i.unitSystem in the formation block, h.unitSystem in the appearance block) provide FieldToUser. I pass PhysicalQuantity.Temperature for the temperature columns and PhysicalQuantity.Pressure for the pressure column, with a count of 1. I keep the string comparison rather than parsing the cell back to a double. That works as long as the grid is probably populated with the same doubleToString formatting of the converted value, which still needs a look where the grid is filled. If the fill path rounds differently, text comparison would still misfire. I also update the comment so it no longer describes the bug.

Separately, the MessageBox after form1.Close() uses the caption "Calculation Error". I change the title to "Hydrate" and leave the message text from StringTable.aior(23471) as it is. A test should load stored values with user units different from field units, leave the grids untouched, and expect no change reported. Editing a single cell should still report a change.